The HeyGen voice models offer only six preset voices today, and most of them do not match the voice names the service actually provides. There is also no way to use a recording of a specific speaker. Users need the full, correct voice catalog and a way to clone a voice from an uploaded sample. When a sample is supplied, it should take the place of the chosen preset voice.

Today `HeygenVoices` lists Jonah, Ava, Marcus, Lily, Daniel and Sofia. Apart from Jonah, these probably don't correspond to the provider's catalog. The fix is to replace the list with the full set of 24 names, keeping Jonah first, since the first entry probably serves as the default somewhere. The input builder currently sends speed, clamped to 0.5–2 or set to 1 when not finite, along with expressiveness and an optional language. It has no field for reference audio. I'll add `reference_audio_url` from `options.VoiceSampleUrl`, and only when that value is non-blank, the same `IsNullOrWhiteSpace` guard the language field uses. That way an empty value never reaches the request.

The comment should say that the sample replaces the public voice. I'm assuming the API gives the reference audio priority when both are present. I still need to check that this holds before deciding whether the voice key should be dropped. I also need to confirm that `VoiceSampleUrl` exists on the options type. Tests should pin down three things: a whitespace URL leaves the key out, a real URL passes through unchanged, and the voice list starts with Jonah and contains 24 entries.